Loading a saved scene that references an asset whose slug is not currently loaded should not break. That asset should simply be skipped and treated as "not loaded", so the rest of the scene still loads. It also should not count toward the initial asset count.

In SetupSceneAsset, when the saved asset does not reference an existing one, the code always increments game.assets.initialAssetCount. It then calls game.assets.AddAsset(oldAsset, sceneAsset.position, oldAsset.slug, sceneAsset.id). When the slug is not loaded, oldAsset is null, so reading oldAsset.slug throws a NullReferenceException before AddAsset even runs. The summary comment says AddAsset receives null in that case, which is misleading. The counter would also be bumped for an asset that was never created.

I'll return null as soon as oldAsset is null inside the !didReferenceExisting branch, before the counter is touched. That keeps the count limited to newly created assets, as its comment says. Guarding inside AddAsset would not help, because the failing dereference happens at the call site. The method already documents null as a return for unloaded slugs, so callers probably handle it, though that is worth a quick check. I'll also trim the doc comment to match.

A test should load a scene containing an unknown slug. It should check that no exception is thrown, the method returns null, and initialAssetCount does not change.